The end-to-end test files each carry their own copy of the same scripted game start, and they do not agree. One test class starts with a fixed RNG seed and also has a helper that moves a tenant into a space. Another starts unseeded and types out the tenant move-in steps by hand. All tests should start a new game the same seeded way and move tenants in the same way, so results are reproducible and the steps are not duplicated.

Today one test class has a private Play method. It waits 10 frames, clicks Start, opens the settings, types seed "1" into the RNG name field, clicks Ok, waits 30 frames, runs the commands and then quits. That class also has a private Tenant(x) method that clicks the space at x on the ground floor (y 337.5), picks the ad entry, picks the first move-in candidate and presses Escape. A second class has its own NEWGAME/Session pair that skips the seed, and one of its tests spells out the ad and move-in clicks inline. Because Session never sets a seed, those tests probably run on a random seed.

I'll move both helpers onto HostRun as public statics, NewGame and Tenant, since every test already goes through HostRun, and HostRun needs System.Linq for Concat and Append. Then both classes drop their copies. The second class's tests change to NewGame, so they gain the fixed seed. Their current assertions, such as the unpowered-restaurant text and "Trash: 0% full", need to be rechecked under seed 1. The restaurant test should use Tenant("1185"), which adds a move of the pointer to 1185, where it already is, before clicking.